The lazily opened SQLite connections for the speaking lessons (lessons, phrases, pronunciations, words, bookmarks) and for speaking chapters get cached before their tables exist. If table creation fails, or another caller reads the property in the middle of it, the app keeps a connection whose table is missing, and every later query on it fails until restart. A cached connection should always have its table ready. If setup fails, the next access should try again instead of reusing a half-prepared connection. The fix should apply the same way to every one of these databases.

Each of these getters checks its backing field, which is probably a null check. If the field is empty, it builds a path under Xamarin.Essentials.FileSystem.AppDataDirectory, such as "Speaking-Lesson.db" or "Speaking-Word.db". It then assigns a new SQLite.SQLiteConnection straight into the field and only afterwards calls CreateTable for the entity type (Lesson, Phrase, Pronunciation, Word, BookMark, and SpeakingChapter in the chapters repository). The field becomes non-null before the table is guaranteed to exist.

That ordering causes the failure. If CreateTable throws, the exception reaches the caller, but the field already holds the connection. The next access takes the early return and hands back a connection whose table was never created, so every query on that type fails from then on. The same ordering also lets a second caller read the property between the assignment and CreateTable and use the connection too early.

I plan to build the connection in a local variable, call CreateTable on it, and store it in the field only once that succeeds. If setup throws, the field stays empty and the next access starts over. This is the smallest change that keeps the lazy pattern and the existing return of the field. Wrapping CreateTable in a try/catch that resets the field would also work, but it is noisier and still exposes the connection before its table is ready. The change is identical in all five getters here and in the chapter getter, so I apply it to every one to keep them consistent.

For tests, the key behaviour is that each property, once it returns, gives a connection on which its table can be queried. When the first setup attempt throws, the field should still be empty, so a later access builds a fresh connection rather than returning the failed one. Simulating a CreateTable failure probably needs some adjustment of the test setup.